The search-index post-processing plugins no longer line up with the shared post-processing and database library. The status, process-result, database-type and field-type values they use do not match what the library now offers, so the plugins fail to build against it. Separately, on non-Oracle databases the deleted-message plugin fetches its error/retry queue from the live-document procedure instead of the deleted-document one. Deleted messages that failed indexing are therefore never picked up again, while live documents may be indexed twice. Both plugin projects should build against the current library, and each plugin should read its own error queue.

Right now every plugin class in this file reports health as PluginStatus.Ok or PluginStatus.Error. ProcessDocument returns ProcessResult.Ok on success and ProcessResult.Repeat on any failure, and the SPGetDocuments/SPGetDocumentsErr overrides compare against DatabaseType.Oracle. Those member names no longer match the shared enums, which use upper-case names: RUNNING and NOTAVAILABLE for status, OK and FAILED for results, ORACLE and MSSQL for database type. Until the call sites follow, nothing compiles. The sibling PostProcessPAMSearchIndexDel project has the same problem with different spellings. It uses Success and Failed, FileRetrieveType.FileServer, DatabaseType.SQL, and FieldType values such as Int64, Int32, UInt32, String and Cursor. It has to move in the same step.

I am renaming at the call sites rather than adding aliases or a translation layer. The plugins only ever return these values, compare against them or pass them straight to the library, so an extra mapping would just be one more place to drift. The mapping is one-to-one. Ok becomes RUNNING and Error becomes NOTAVAILABLE for status. Ok or Success become OK, and Repeat or Failed become FAILED. Oracle becomes ORACLE and SQL becomes MSSQL. The field types become LONGINT, INTEGER, NVARCHAR and CURSOR. One mapping is not obviously one-to-one: MIN_REQ_RIGHT_MASK goes from UInt32 to LONGINT, not to a 32-bit type. I probably need to confirm that LONGINT is the intended type for an unsigned 32-bit mask and that SetParameter still accepts the value it receives.

The semantic point I care most about is Repeat turning into FAILED. The comments in this file promise that an unreachable server, a false return from InsertEPamDocument or DeleteEPamDocument, and any exception (including "No contents found.") are retried later. After the rename they all return FAILED. That keeps the promise only if FAILED is what routes a document into the queue read by SPGetDocumentsErr. I should check how the base class handles FAILED before relying on it. I'll update the comments that say "Repeat" or "not Ok" so they read in terms of RUNNING and FAILED.

The status guard in each ProcessDocument compares GetStatus() == NOTAVAILABLE, not != RUNNING. I am keeping that shape so behaviour stays identical to today's == Error check. If the status enum has other members, they still fall through to processing exactly as before. The guard short-circuits before any database or proxy work, so an unreachable FTSv still produces FAILED without a half-built request.

While in SPGetDocumentsErr for the deleted-message plugin, I noticed the non-Oracle branch returns SP_EXPAM_SELDOCSPPPLUGINEXERR. That is the live-document error procedure, while the Oracle branch correctly uses SELDELDOCSPPPLUGINEXERR. On SQL Server the deleted plugin's retries are therefore drawn from the wrong queue. The fix is to return SP_EXPAM_SELDELDOCSPPPLUGINEXERR, and the same fix applies to the copy in the Del project. I need to make sure that procedure actually exists in the SQL Server schema scripts. The purged-document plugin's names look consistent already, so I leave them as they are.

Tests should pin down several things. GetStatus returns RUNNING when Status() succeeds and NOTAVAILABLE when it throws. ProcessDocument returns FAILED for an unavailable server, a false insert or delete result, and a thrown exception, and returns OK only on a true result. ProcessMessage always returns OK. For each plugin and each database type, SPGetDocuments and SPGetDocumentsErr should return the expected procedure name. The most important case is the deleted plugin on a non-Oracle database, which must name the SELDEL error procedure. Beyond that, the main check is that both plugin projects build against the current library.